The code that reads the function-name lists from the worksheets is cluttered with casts that do nothing. Each cell address is built by casting the row sum to int before turning it into text, and this happens at nine places across the three sheets. The casts make the repeated lines harder to read and are probably reported as redundant by the compiler's code analysis. I want these reads cleaned up so that they state only what is needed. The same rows must be read in the same order, and the lists must come out exactly as they do now.

Three blocks read lists from three sheets: wst_F_Lists_05, wst_F_Lists_05BW and wst_F_Lists_21. Each loop builds a cell address by joining "A" with the row number, which is a start value plus a counter (iStart + z, iStart2 + z2, iStart3 + z3). It reads DisplayedText from that cell and uses it when it is not null. A non-empty text goes into the matching DPFunctionNames list and resets the blank counter. The loop keeps going while that counter is below 5. Each row sum is wrapped in an explicit (int) cast and then ToString(). The same expression is written twice per line, once for the null check and once for the assignment.

The cast is noise. The start values and counters are probably already int, and then the sum is an int and the cast changes nothing. Before I drop it I still need to check how iStart, z and their siblings are declared in each of the three blocks. If any of them were double or decimal, removing the cast would change both the result type and what ToString() prints, and so the address would change. With ints, int.ToString() gives the same digits with or without the cast, so the address string does not change. The related edit in the other file, which drops the (string) casts around if_languageConverter.ConvertInCode, follows the same idea. It only works there because that method already returns string, and the build will confirm this.

I could go further. I could rebuild each address with string interpolation, or fetch the Range once into a local so the cell is not looked up twice per row. Both would be reasonable, but both change more than the goal needs. The second one also changes how often the worksheet is touched, which is a separate question. I would rather keep the nine lines as they are apart from dropping the cast. That way each one reads the same as before and the edit is easy to check by eye. Merging the three near-identical blocks into one helper is a larger refactor, and I am leaving it for another time.

For edge cases, the way rows are read must not change at all. Blank handling depends on DisplayedText, which the comments describe as the formatted text after CalculateAllValue. A formula that gives an empty result still counts as blank, and a lone space still counts as a value. Duplicates are still kept in sheet order. None of that touches the address expression, so it stays the same. Large row numbers are not a concern if the values are int, because the cast never narrowed anything in that case.

Nothing else needs to change for this part. The loop bounds, counter resets and list targets stay as they are. I will build the project to confirm there are no new warnings or type errors, in particular that no sum has become a non-int type.

A test should load a workbook with known entries in column A of each of the three sheets. Those entries should include a duplicate, a formula that gives an empty string, a single-space cell, and a gap of blank rows shorter than the stop threshold. The test should then check that DPFunctionNames05, DPFunctionNames05BW and DPFunctionNames21 hold the same entries in the same order as before. Reading should stop only after the fifth blank row in a row. It is also worth checking that the first row read in each loop is still the one given by its start value.